When several objects with different expressions are selected, the property grid has no single value to show. The expression value editor's painting then fails instead of drawing nothing. A mixed selection should paint an empty glyph, the same as blank text, so multi-selection editing keeps working.

PaintValue casts e.Value to string and immediately calls expression.Trim(). When the grid hosts a multi-selection whose expressions differ, the value passed in is probably null, so the cast yields null and Trim throws a NullReferenceException. Blank or whitespace-only text already draws nothing. A null value should fall into that same branch, because there is no single expression to parse or judge. The simplest fix is a null check ahead of the Trim in the existing condition. I prefer that to normalising null to an empty string, since it keeps the "draw nothing" path in one place. I'll update the summary comment to mention the no-text case.

I am not changing parsing or how the error icon is chosen. A non-null expression whose parse returns ErrorExp still gets the error icon. A test should paint with a null value and expect no exception and no icon. It should also check that whitespace still draws nothing and that an invalid expression still shows the error icon. Other editors that cast e.Value the same way probably need a look too.